The log-writing helper in PSExchange is hard to read. Two unrelated file streams share a meaningless name, and the catch block stores the exception message in a local that is never used, which also produces compiler noise. Clean this up without changing logging behaviour.

The method checks a FileInfo for the log file. If the file is missing, it creates it with File.Create, closes the stream and refreshes the FileInfo. If the file is over 5 MB, it truncates it by opening a FileStream with FileMode.Truncate and closing it. Both streams are named `ddd`, which says nothing about why each one exists. The catch block assigns `ex.Message` to a `message` local that nothing reads, so the exception is swallowed anyway and the compiler flags an unused variable.

I'll rename the two streams `created` and `truncated` so each branch explains itself. I'll also make the catch a bare `catch (Exception)` with an empty body, which drops the unused variable. I'm deliberately not wrapping these streams in using blocks or moving to File.WriteAllText. That would widen a purely cosmetic cleanup, and the behaviour (creation, truncation over the limit, swallowed errors) should stay exactly the same. No other code needs to change.